Many WinForms GUI source files declare using directives for namespaces they never reference, such as query, MSS, jobs, glue, web-service and report-generator namespaces. This clutters headers, triggers IDE warnings, and obscures real dependencies. Unused imports should be cleared without changing behavior.

This form's header imports BrameVel.Spider.DB.Query, BrameVel.Spider.DB.MSS, BrameVel.BL.Jobs, BrameVel.WinFormGui.Glue, BrameVel.WinFormGui.ObjectModel.WS and BrameVel.WinFormGui.ReportGenerator. From what I can tell, nothing in the class body refers to types from those namespaces. They probably built up through copy-paste between forms, and the same leftover pattern shows up in sibling forms and tool windows across the GUI project, so I am cleaning those in the same sweep.

I am dropping only the unused directives and keeping the ones the body still resolves: Spider, Spider.DB, Entities, BL, Forms, Helpers, ObjectModel, EditionMediators, FrameworkForms and GuiInterfaces. The real risk is extension methods or attribute types that come in only through a removed namespace. Those would not show up as obvious references, so I still need to check each file for them. No runtime behavior should change, so the test is simply that the solution compiles cleanly with no new errors.